Three time helpers in the utility class give wrong results. getTimeSpanByTwoTime ignores both of its inputs and always returns the time elapsed since 1970, so every two-time difference is wrong. The seconds helpers cut the fractional part of a number formatted in the player's locale, so where the decimal separator is a comma the text is never cut and parsing throws. How_Long_After can also throw away days and hours it has already built and return only the short "less than a minute" text. All three should give correct, locale-independent results.

Right now getTimeSpanByTwoTime converts both longs through UtilTime.ConvertIntDatetime and computes s, but then returns DateTime.Now minus a parsed 1970-01-01. The doc comment even admits this. getTimeDisSecondsByTwoTime depends on it, so its callers get "seconds since epoch" instead of a difference. The fix is simply to return s and rewrite the summary to say what the method now does. getTimeSpanByTwoTime_2 sits next to it and probably overlaps, but I'll leave it alone. Callers that relied on the broken value still need a look.

The two seconds helpers format TotalSeconds with the default ToString, split on '.', and int.Parse the first piece. Under a culture that uses a comma as the decimal separator there is no '.' to split on, so int.Parse gets something like "12,5" and throws. I'll pass CultureInfo.InvariantCulture to ToString so the separator is always '.'. Going through Math.Truncate would be cleaner, but that changes the parsing path and its overflow behaviour, so I'm keeping the fix narrow. That means adding a using for System.Globalization. Negative differences still split to a plain "-12", which parses fine.

In How_Long_After, the final else assigns the 900106 text to str outright, which drops any day or hour parts already added. Changing it to else if (str == "") keeps the fallback only when nothing was built. If days or hours exist and there are no minutes, the result ends there. I'll update the summary to match.

Tests should run getTimeDisSecondsByTwoTime under a comma-decimal culture with two known times and check the truncated difference. They should check that How_Long_After(90061) gives day, hour and minute parts. They should also feed an input that has days but no whole minute and confirm the days are kept.